In the code that posts receipt and payment vouchers into tbl_AllReceiptsAndPayments, the four loops (receipt debits, receipt credits, payment debits, payment credits) look up the MinorGroupMasters code and name in confusing ways. Each loop copies the same account id into two differently named variables. The results are stored under "credit" names even inside the debit loops. In the payment loops the indentation is ragged. The code is hard to read and easy to misjudge when reviewing ledger postings. I want the four loops tidied so they read clearly and consistently, with exactly the same posted data as today.

Each of the four loops currently takes the account id from the list entry. That is DebitByAccountId for the debit lists and CreditToAccountId for the credit lists. The loop stores the same value twice, under names like acccode1 and accnmae1 (or acname1 in the payment loops). It then runs two MinorGroupMasters queries that compare c.ID.ToString() against those copies. One query selects MinorGroupCode and the other selects MinorGroup. The results go into credittoaccountcode and creditaccountname and are assigned to AccountId and AccountName on the new tbl_AllReceiptsAndPayments row.

The problem is readability, not behaviour. Both copies of the id always hold the same value, so the second variable adds nothing. The "credit" prefix is wrong in the debit loops, where a reader expects debit-side naming. A reviewer comparing the four blocks has to check each time that acccode1 and acname1 really are the same thing. The misaligned indentation in the payment blocks makes this worse. Accounting code is exactly where a reader should be able to trust that the debit side and the credit side are handled the same way.

My plan is to use one variable, accountId, for the id taken from the list entry. The two lookups will feed accountCode and accountName. I use the same three names in all four loops, so the blocks read identically apart from their source list and the "Debit"/"Credit" literal. These names are neutral rather than debit- or credit-specific, because the same row field receives them on both sides. I also fix the indentation so the statements line up with the rest of the loop body.

The code suggests further clean-ups. I could fold the two queries into one that projects both MinorGroupCode and MinorGroup. I could also pull the whole lookup into a helper shared by the four loops. Both would change how the database is queried or restructure the method. I am deliberately not doing either here, so that this stays a pure rename and tidy with no risk to the query shape or results. The duplicate round trip is worth revisiting separately, but it is not part of this task.

On edge cases, behaviour must stay exactly as it is. When no MinorGroupMasters row matches, FirstOrDefault still yields null for both fields, as before. The ID.ToString() comparison stays untouched. The variables are declared inside each loop body, so reusing the same names across the four loops causes no clash. Nothing outside this method refers to the old local names, so no other code needs to change. I should still confirm that the project compiles after the rename.

For testing, the useful check is a characterization test over all four paths. Give it a receipt with debit and credit entries and a payment with debit and credit entries, each pointing at known MinorGroupMasters ids. Then assert that every resulting row carries the matching MinorGroupCode as AccountId and MinorGroup as AccountName, with the correct DebitORCredit value. Include one entry whose id matches nothing, and assert that both fields come back null, so the refactor is pinned to the current behaviour.